The speed ball power-up does nothing noticeable. With it active, the ball still leaves the bowler at whatever speed the gauge happened to show when the player tapped, exactly like an ordinary delivery. A player who pays for the speed ball should get a delivery at the gauge's full speed every time. Alongside that fix, the bought power-ups need tests that play real matches: the fire ball heading for the stumps, each power-up applying only to the matching role, and the jump to the semifinal taking effect and then being spent.

In `InGamecontroller`, when the match enters `START_BOWLING`, it sets `BallScript.SharedInstance.bowlingSpeed` from `BallIndicatorScript.SharedInstance.GetBowlingspeed()` and then starts the bowler's run-up. Nothing there checks `use_Power_SpeedBall`, so the flag is set but never affects the speed. That is the cause: the power-up is enabled for the match but never reaches the speed assignment.

The fix belongs at that same spot. When `use_Power_SpeedBall` is true, I take `BallIndicatorScript.SharedInstance.bowlingMaxSpeed`, and otherwise I keep calling `GetBowlingspeed()`. I could instead change the gauge so it pins at maximum while the power-up is active. But that would change what the player sees on the indicator and would spread the power-up's logic into a second class. Picking the value at the point of use keeps the gauge untouched and makes the rule easy to read. A short comment there states the intent.

The tests need helpers, because every scenario starts a match and bowls a ball. One helper, `Until`, steps the host one sixtieth of a second at a time until a condition holds or the time limit runs out. It then asserts the condition and prints the captured output on failure. `StartMatch` clicks offline play, taps the mode (480 370 to bat, 480 430 to bowl), waits, picks the batsman selection, and waits for `INGAME` with `SET_GAMEPLAY`. `BowlBall` waits for `SET_BALL_CURSOR`, taps the pitch to set the length, waits for `SET_SPIN_DIR`, taps again for spin, and waits for `READY_TO_PLAY`. Waiting on states rather than fixed delays should keep the tests from depending on animation timing.

For the fire ball, the test starts with 1500 gold, buys the fire ball through the shop, and checks that the gold drops to 0. It then relaunches and starts a bowling match. There it asserts that the fire ball is on and the speed ball and ball umpire are off. In the test environment the ground slows the rolling ball before it reaches the stumps, so I can't assert a wicket. Instead I wait until the ball is past z 12 and still moving forward. Then I check that its velocity lies within 10 degrees of the direction to `FireBallHitPoint`, and that it has not hit the bat.

A second test unlocks every `STORE` product through `PlayerPrefs`. When batting, only the three batting power-ups should be active. When bowling, only the three bowling ones should be, and a bowled ball's `bowlingSpeed` must equal `bowlingMaxSpeed`. That equality is the regression check for this fix. A gauge reading would usually differ from the maximum, though it could occasionally match by chance, which is worth keeping in mind if the test ever passes on the old code. The same test covers the jump to the semifinal. With `moneydeducted` set, choosing India and confirming team selection should land on `SELECT_OVER` with `playerTournamentRoundIndex` at 3. Picking two overs should load `InGame`, and afterwards `Store.SharedInstance.isUnLock(STORE.JUMP_TO_SEMIFINAL)` must be false, so the jump is used once only.

Edge cases: the tap coordinates assume the current screen layout, so a layout change will break these tests before any logic does. The `Until` limits are generous (20 seconds for the ball cursor) so that the bowler's animation cannot cause a false failure. If the fire ball or semifinal assertions fail, that points to behaviour in other classes that still needs a look rather than to the speed change.